Several circuit builders call geometry helpers through names that say little or mislead. The pier-top slices use a terse height function, `asc`, and the argument names at call sites (`arched`, `lidDish`, `rounded`) do not say what the value controls: whether an opening is a pointed arch, what radius a cylinder ends at, or whether a hull is a dhow. Anyone reading or tuning a scene has to look up each helper to learn what a call does. Calls should read plainly at the call site, and the scenes built must not change at all.

In this circuit builder, the gap between the inner pier faces at x = ±6.1 is filled with six slices. Each slice takes its top height at both ends from `asc` and runs down to y 10, the lintel's underside. The comment above the loop repeats the name `asc`, which tells a reader nothing about the curve. Elsewhere in the same builder, the shop arches call `CityParts.ArchOpening` with `arched: true`. The round tower calls `Props.Cylinder` with `lidDish: 4.3f` on a radius-5, height-15 body. The abra calls `DubaiHull` with `rounded: true`. None of these names says what the value does. 4.3 next to a base radius of 5 reads as the radius at the top of the cylinder, not as a dish. "arched" next to `ArchOpening` is redundant, when what matters is the arch's shape.

The cause is naming, not behaviour. The same problem shows up in other builders: the bridge deck uses `Ast`/`Asu` for its upper and lower parabolas, the statue uses `PY` for a stretching transform, and a torii post passes `taper:` where it means a top radius. So this is one sweep across the circuits. I give each helper a descriptive name and call sites use named arguments that match. Here that means `BulgeHeight` for the slice height, `pointed:` for the arch, `topRadius:` for the cylinder and `dhow: false` for the abra. The comment about the slices also changes so that it names `BulgeHeight`.

I could leave the names alone and add comments at each call, but the comments would drift, and the same helper is called from many scenes. Renaming the helpers and parameters fixes every caller together, and the compiler catches any call I miss. Each renamed parameter has to be updated at every call site across the circuits, including the ones in files I am not editing by hand here.

The risky part is any flag whose sense might flip. If `DubaiHull` changes from a "rounded" switch to a "dhow" switch, then `rounded: true` has to become `dhow: false` so the abra keeps its rounded hull. Every other `DubaiHull` caller needs the same check, probably with the value inverted wherever it was given. The `ArchOpening` flag also needs a look, to confirm that `pointed: true` selects the same profile the shop arches drew before. Values such as 4.3 and 0.55 must carry over unchanged to `topRadius`. The same goes for `BulgeHeight`: it has to return the same heights at the slice ends as before, so neighbouring slices still meet with no steps.

A test should build each affected circuit and compare its mesh, vertex for vertex and colour for colour, with the mesh it produced before the renames. The tower top, the arch outlines, the abra hull, the slice tops and the bridge deck heights are where a misrouted argument or an inverted flag would show up.